In DataHelpers, the exception report builder and the module report builder have their results cast to JsonNode at each call site before being added to a list. These casts are redundant noise. The builders should produce node values directly, so their results can be added to the report collections without casting.

Right now, when the inner exception chain is walked, each BuildExceptionReport( inx, false ) result is cast to JsonNode before going into inrexcepts. The same happens in the module loop, where BuildModuleReport( client ) is cast before going into modules. Both casts exist only because the builders probably have a declared return type that is not JsonNode itself. The better fix is to have both builders declare the node type they actually produce. Then the casts can go, and every caller gets a properly typed value. Keeping the casts at the call sites would only hide a loose signature.

No other files change alongside this one, but I still need to check every other caller of these two builders, and any code that relies on their old return type. The output must stay the same. Inner reports still pass false, and the main module is still skipped. A test should serialize an exception with nested inner exceptions and confirm the innerExceptions array is unchanged.